The command console's value formatter breaks on generic dictionaries such as Dictionary<string, int>: it throws instead of printing their contents. Quaternions and layer masks also print unhelpfully. All three should print readably so command output and test assertions are usable.

Commands.Format pattern-matches on the value. Its IDictionary case currently casts the enumeration to DictionaryEntry. That only works when the non-generic IDictionary enumerator is used. Cast<T> walks the plain IEnumerable enumerator instead, which for a generic Dictionary yields boxed KeyValuePair values, so the cast fails at runtime. I would rather not special-case KeyValuePair or reach for reflection. Iterating items.Keys and indexing items[key] stays on the non-generic IDictionary surface and works for every implementation. Each key and value is still passed through Format, so nested values, and strings with their quotes, keep formatting as before.

Quaternion and LayerMask currently fall through to Convert.ToString. For a LayerMask that probably gives nothing useful, and a Quaternion prints Unity's default precision. I'll give the quaternion its four components to two decimals and the mask its numeric value. Both new cases go ahead of the IEnumerable fallback. Neither is a UnityEngine.Object, so the earlier cases cannot catch them first. Tests should format a Dictionary<string, int>, a quaternion and a mask, and check the exact output.